The three column section types (one column, two column, auto flow) each repeat the same six overrides, for the property grid, writing the element and options, reading the element and options, and cloning. Every override just forwards to a helper module and passes the section in. The copies differ only in the section type, the display name and whether the column spacing and first column width show in the grid. Changing how these sections save, load or clone means editing three identical blocks. Collapse the duplication so each type states only its differences, and keep the grid, XML output, reading and cloning behaviour unchanged.

Today OneColumnSection, TwoColumnSection and AutoColumnSection each inherit Section. Each constructor sets SectionType and ColumnType. Each then overrides GetProperties, WriteElement, WriteOptions, ReadElement, ReadOptions and Clone, and every override forwards to the Friend module SectionUtilities. The only real variation is the Boolean that GetProperties passes: True for two column, False for the others. WriteElement always passes True for withElements, WriteOptions passes False, and both Read overrides call the same ReadSection. Clone is a MemberwiseClone followed by CloneSection.

That module is really behaviour that belongs to a class. It takes a Section parameter only because there is no shared base to hang it on. I'm turning it into a MustInherit ColumnsSection that inherits Section. Its protected constructor takes the enum value, the display name and the hasColumns flag, and it keeps the flag in a read-only field. The three concrete classes shrink to a constructor that calls MyBase.New. I could make hasColumns an overridable property, or give ColumnsSection a virtual hook, but a constructor argument is simpler. It fits how SectionType and ColumnType are already set, and it can't change after construction.

Moving the module bodies in is mostly mechanical. The section parameter becomes Me or the inherited members: Border, Padding, ElementPropertyExpansion, DataElements, SectionType. WriteSection becomes Private and the two Write overrides call it. ReadElement takes over ReadSection's body, and ReadOptions just calls ReadElement, since both paths read the same thing. The early return on a Nothing iterator and the ArgumentNullException checks for propGrid and writer stay as they are. The XML namespace string and element order stay unchanged, so files written before still load.

Clone needs care. CloneSection called source.Clone(clonedSection), which is an overload on Section that takes the memberwise copy, and then source.CloneBase. Inside the class, Clone(DirectCast(MemberwiseClone(), Section)) has to bind to that one-argument overload and not recurse into the parameterless Clone() I'm overriding. Overload resolution on argument count should settle it, but I'll check the signatures of Clone(Section) and CloneBase on Section. CloneBase's result was DirectCast to Section before. Now Clone returns Object, so I return it without the cast.

The removed module was Friend, so I need to search for other callers of SectionUtilities before deleting it. Probably only these three classes used it, but design group or document view code might too. I also need to confirm that type checks elsewhere (TypeOf x Is OneColumnSection and so on) still work. They should, because the concrete types remain. Making ColumnsSection Public is necessary, because a Public class can't inherit from a less accessible one. In the same pass the workspace form folds several of its per-command click handlers into one dispatcher, which is unrelated to this file.

A test should round-trip each of the three types through WriteElement and ReadElement, and through WriteOptions and ReadOptions, and check the element name, General properties, border, padding and property expansion. It should also confirm that only WriteElement emits the Elements child. For GetProperties, only the two column section should show Column Spacing and First Column Width. Clone should return the same concrete type, with its own element list, border and padding. Changing the clone must not touch the original.